The geometry code for arcs, lines and Bézier segments refers to the vector, rectangle and path-segment types through unreadable namespace and member names. Calls such as a vector's squared length, its perpendicular, a parallel test or a range-overlap check on rectangles are impossible to understand without jumping to the definition. The geometry library now exposes these types under readable names in the Geometry and Quaratia.Geometry namespaces. The shape code should compile against those names so that the arc maths can be read and reviewed directly. Behaviour must not change at all.

The arc class leans heavily on a 2D vector type and a rectangle type that it imports through opaque namespaces, xAPw and QA5e. Every geometric operation is an unclear call: GAPp for what the arithmetic shows is a squared length, DAP2 for a perpendicular chosen by the sweep flag, yA5x for a length, QA5r for a parallel test with a tolerance, and GA58 on the rectangle type for an interval overlap. The path-segment return of cFNd is typed as iqrn and built as uqre. The comments around UpdateCenter, IntersectCircles and the line-intersection code already explain the maths in plain terms, but the calls they describe do not read that way.

The readable types now sit at global::Quaratia.Geometry.Vector2D and global::Geometry.Rect, and the segment types are in AAfl.ShapePath as PathSegment and ArcSegment. I want this file to target them. The simplest move that avoids touching every declaration is to keep the local names dAPE and pA5n as using-aliases for the new types. Field and parameter types throughout the arc class stay as they are, and only the member calls need new names. Renaming dAPE to Vector2D everywhere would be tidier, but it would bury the real changes in hundreds of type mentions and make this much harder to review. I can do that later as a separate pass.

The member mapping follows from how each call is used. In UpdateCenter, IntersectCircles, NAJR and RFNw the value is compared with or rooted against a squared radius, so LengthSquared fits. The radius check on the tangent-match path compares with xA2r directly, so Length fits. The tangent comparison becomes IsParallel with the same 0.0001 tolerance, and the bounds filtering in the line intersection becomes pA5n.RangesIntersect. I keep its argument order exactly as it is, including lineBounds.Right before lineBounds.Left. This work is a rename and must not change any comparison. cFNd returns a PathSegment built as an ArcSegment with the same left, top, width, height, start angle and signed sweep.

The same rename has to land wherever these types are used. The line segment, the Bézier segment and the platform extension helpers all need the same aliases or fully qualified names. Their old members move to IsZero, NaN, Zero, IsNaN, ManhattanLength, XEquals and YEquals. Other files probably still import xAPw or QA5e and need the same treatment. The compiler will find them, since the old namespaces should no longer resolve. In the line class, the comment about the cached direction still names wA5i and EA5q. It should be updated, and I should check that the value written on reset matches what IsZero tests for.

The risk is in the mapping, not the algorithm. Length versus LengthSquared, or Length versus ManhattanLength, would silently change results. So I map each call from its prior semantics, not from how it reads at the call site. For example, the Bézier code's rAPz is a Manhattan length, not a Euclidean one, and it has to stay so. IsZero and IsNaN are properties, so the parentheses must go.

For tests, the existing geometry tests should pass unchanged. I would pin down a few concrete values. In UpdateCenter, radius 5 with chord length 6 should still place the centre 4 from the midpoint. A line crossing a circle should still yield its two intersection points, and they should be filtered by the line's box and the arc's sweep. cFNd should emit an ArcSegment whose sweep is negated when fA2c is set. A point exactly on the circle should still be classified by NAJR with the squared-radius tolerance.